The check for whether a channel can take a program lives only inside the program-list UI. Diagnostic programs are not treated as their own module there, so they are judged by the generic electrotherapy output instead. The check should live on the program itself, so other places can reuse it and diagnostics are gated correctly.

Today IsItemEnabled in the list template builds a Program from the item's ProgNr, looks up the therapy type of the first sequence row on ThisChannel, and maps it to an enable flag. US gives PH_Enabled or US_Enabled depending on XmlData.IsPH. LA and CO give their own flags. The default case tries Item.Is2Ch, then IsIO, and falls back to ET_Enabled. That covers diagnostic therapies only through the final fallback, and only the list can ask the question. I am moving the logic onto Program as IsLoadable(Channel). It uses GetTherapyNumber(0), OriginalProgramID for the PH test, and XmlData.Get2ChMode(ID) in place of the list item's Is2Ch flag. In the default branch it adds an XmlData.IsDiagnostic check mapped to SD_Enabled, placed after the 2-channel test and before the IO test. IsItemEnabled then reduces to the ProgNr == -1 shortcut plus a call to the new method.

I need to check that Get2ChMode(ID) agrees with the Is2Ch the list used to read. I also need to check that PH detection through OriginalProgramID matches the old lookup by item number. Tests should cover the following:
- A diagnostic therapy is gated by SD_Enabled.
- A 2-channel program still wins over the diagnostic and IO tests.
- The PH and US split is kept.
- ProgNr -1 stays enabled.

Separately, Warning_Duration becomes a const byte so the cast at its use site can go, and an unused GLib.Util import is dropped.